Two problems with looping sounds. When many loops are already playing, asking for another one fails and returns nothing, so callers get null and the new sound is silently dropped. Also, a loop started with a fade-in is briefly heard at full volume before it fades. A requested loop should always play, and a fade-in should actually start from silence.

In `PlayLoop`, the search for a usable `AudioSource` counts sources, and once `++count` exceeds `MAX_AUDIO_SOURCES` it logs "Max audio sources reached" and returns null. Callers such as `PlayLoopWithFadeIn` then pass that null straight into `FadeIn`, and any caller reading `.clip` fails. I'd rather keep the warning but `break` out of the search, so execution falls through to the code after the loop. That code probably picks or reuses a source and plays the clip. I need to check that it really handles an exhausted pool and always returns a source playing the requested clip. A test should start many loops, probably enough to pass the limit, then request an "extra" loop and assert that the returned source's `clip.name` is "extra".

The fade-in bug is simpler. `PlayLoopWithFadeIn` starts the loop at `finalVolume` and only then runs `FadeIn`, so the first frame or more plays at full volume. Starting the loop at 0 and letting the coroutine raise it to `finalVolume` over `time` fixes this, provided `FadeIn` ramps upward from the source's current volume. That still needs a look.